In the eavesdropping minigame, when the player lets go of Space while the listener is still talking and does not peek during the following pause, the next round's first press of Space leaves the story line invisible. The first press of a new round should always show that round's line, so that no dialogue is silently lost.

The Eavesdrop helper drives the scene through several rounds with Listener.toggleTalking, Space presses and holds. Today its last steps are a short hold and a 15-frame wait followed by a show, and nothing covers the path that goes wrong: release while the listener talks, then let the pause pass without peeking. Probably a fade or a "seen" flag keeps its state from the round that ended mid-talk. Because the pause holds no press, nothing resets that state, so the next round starts with the StoryText alpha still at 00. I need to find where the round change clears that state and make it reset even when the pause had no peek. A special case for the first press would be the wrong fix.

For the test, I extend the script. After the existing final screen it calls toggleTalking again, waits 100 frames untouched, then holds Space for 10 and shows the screen. The screen count goes from 6 to 7. The new screen's StoryText must not end in a fully transparent #RRGGBB00 colour. The earlier assertions stay as they are, so the new step does not hide a regression in the existing rounds. Eavesdrop takes the scene as a parameter, so every scene that uses it gets the same check.